The loop that re-indents a function body after the try/catch is inserted computes its starting line into a variable named only "tmp". The comment explaining "tmp plus 1" is hard to follow. Maintainers want the code to say plainly what that line is, without changing behaviour.

Right now, after inserting the two lines "try" and "{" at td.TopPoint and pasting the body, the code stores OneFunction.StartLine+increment+1 in tmp. It then calls td.GotoLine(tmp+i) for i from 1 to EndLine-(StartLine+increment). With StartLine 10, increment 2 and EndLine 20, tmp is 13. The loop runs 8 times over lines 14 to 21, the old body lines 12 to 19 shifted down by the two inserted lines. Line 13 is exactly where the inserted opening brace ends up. That is the meaning hidden behind "tmp plus 1", and the current comment only hints at it.

I'm renaming tmp to braceLine and rewording the comment to say that the body now starts just below braceLine, the inserted opening brace. The arithmetic and loop bounds stay the same, so the shifted range and the blank-line skip behave as before. Only the one declaration and its single use in GotoLine need updating. A test for this should confirm that the body lines get the same indentation as they did before.